Values a rule publishes through the event manager arrive changed. An XML value such as a watt reading comes through as escaped text, and a value already holding an entity like &amp; gets escaped a second time. Subscribers should receive each value exactly as the rule wrote it.

The method that builds the event XML writes every value with writer.WriteString. That is right for plain text. But the values reaching it are probably already in XML form, either because a rule put markup inside value or because escaping has already happened. So a value of <watt>40</watt> becomes escaped text, and room=hall&amp;lamp=2 becomes &amp;amp;. Switching to WriteRaw for everything would fix those cases but would break the whole document when a value is not well-formed, such as a bare ampersand or a stray "<". So I check each value first. I wrap it in a value element and try to load it into an XmlDocument with the XmlResolver set to null. If it loads, I write it raw; if not, I write it as a string. Null and empty values write nothing, which still leaves an empty value element.

The one ambiguity is plain text that happens to parse as XML. It will be kept as XML, which matches how the other cases are handled. The doc comment should say this. The test should publish one key with an entity and one with a child element through em:PublishEvent. It should then check that Get on the received event returns both strings unchanged.